The Mono check, Type.GetType("Mono.Runtime"), is written out inline wherever the UI has to behave differently under Mono: the transparent tool strip panel, and the tray icon plus close handling. One shared answer to "are we on Mono?" is wanted, so the checks cannot drift apart.

In the designer-side setup of this form, the top ToolStripPanel of toolStripContainer only gets a transparent BackColor when Type.GetType("Mono.Runtime") returns null, because Mono's panel refuses transparency. The window procedure for the close command does the same lookup into a local bool. It uses that bool to hide notifyIcon before Environment.Exit and to set mCloseRefused. Each site calls Type.GetType again, and any new site would copy the expression. I put a single static readonly IsMono on SharedRoutines. That class already holds shared UI helpers like RaiseYesNoDialog, so it is a natural home. The value is computed once, when the class is first used. The runtime cannot change during a process, so caching it is harmless.

In this file that means adding a using for SneakVault.Util and flipping the condition to !SharedRoutines.IsMono. The meaning stays the same: the transparent color is applied only when not on Mono. The close handler drops its local and reads IsMono directly in both branches. Other inline Mono.Runtime lookups may exist and still need a look. A test should check that IsMono agrees with Type.GetType("Mono.Runtime") != null. It should also check that on .NET the panel's BackColor ends up transparent.